In the waybill label-image code, the local that holds the bitmap decoded from base64 is called `bitimgsy`. The name is unclear and makes the save-then-upload-to-OSS steps harder to read. I'd like it to carry a plain, descriptive name in both places where this happens. The same cleanup is wanted for other vague local names in the DAL, such as the Excel workbook variable in the export code. Behavior must not change: the same files are written, uploaded and deleted.

In two places the code does the same thing. It strips spaces from the base64 string, builds `dynamicNum` from the waybill number and a timestamp down to hundredths of a second, and decodes the string into a `Bitmap` with `CommonFunctionDALHelper.ImageBase64ConvertBitMap`. It then creates the directory if it is missing, saves the bitmap under `path` plus `dynamicNum`, pushes that file with `OSSHelper.PutObject`, and deletes the local copy. The bitmap local is called `bitimgsy`. Its meaning is unclear, and a reader has to trace back to the decode call to know what it holds. I'm renaming it to `bitmap` at both declarations and both `Save` calls. Nothing else references it, so those are the only edits in this file.

I thought about pulling the two nearly identical blocks into one shared helper, or wrapping the bitmap in a `using`. Either is a behavioral or structural change, and this task is meant to be naming-only. Mixing them in would make review harder, so they can wait for a separate change. The matching cleanup elsewhere renames the Aspose `Workbook` local `readme` to `workbook` in both export methods, at its construction, its `Worksheets[0]` access and its `Save` call. Since this is a pure rename, no new test is needed. The build compiling and existing tests passing is enough. If the upload path is covered, it should still check that the file is saved under the timestamped name, uploaded under that same key, and then deleted.